The Excel import in jalbevio does not work properly with .xlsx workbooks. The connection always declares the file as the legacy "Excel 8.0" format, so modern files fail to open. Failures are also hard to notice. Errors during import are only written to the text log, and the background job carries on as though it succeeded. The department import does not go through the background worker the way data imports do. Cancelling can re-enable the buttons while the worker is still running. Imports should handle both formats, report failures, and leave the UI in a consistent state.

Both connection builders hardcode "Excel 8.0" in the Extended Properties. That only suits .xls; ACE needs "Excel 12.0 Xml" for .xlsx. I'll pick the property from the filename's extension, compared case-insensitively by lowercasing before EndsWith(".xlsx"). Anything else keeps Excel 8.0, so existing .xls users see no change. Probing the file contents would be more thorough, but extension checking is enough here. Both the count query and the main read need the same expression, and ideally I'd factor it into one place.

The import methods catch exceptions, log them via lw.textLog, and swallow them. In the SQLite path the transaction is rolled back, but the caller never learns that anything went wrong. I'll rethrow after logging so the DoWork handler's catch shows a MessageBox and sets runable to false. Whatever reads runable afterward, probably the completion handler, can then tell success from failure. The rollback still happens before the rethrow.

DoWork will dispatch on the work string: "dept" goes to importDept, anything else to importData. btnImportDept_Click probably needs to start the worker with "dept" instead of calling the import directly; that still needs a look. In the cancel path, CancelAsync only requests cancellation. Calling enableBtn unconditionally lets the user start a second run while one is busy, so I'll enable only when !worker.IsBusy. The RunWorkerCompleted handler should probably re-enable the buttons, which needs checking.

Tests should pin down four things: an .xlsx file opens and counts rows, an .xls file still works, a bad file surfaces an error and clears runable, and cancelling mid-run keeps the buttons disabled until the worker finishes.